When a chapter's archive is replaced on the server and the connection is slow, the background update check can still be receiving the new archive when its two-second window ends. In that case the chapter is probably never marked as having an update, so the player keeps the stale content. A changed archive should be flagged as an update even if it is still arriving when the check gives up, and opening that chapter should then download the new archive, apply its contents (such as a new order) and record the new version in the download metadata.

The update check for a downloaded chapter asks the server about its archive. When nothing has changed, it logs "Error: Check Update Error: 304 Not Modified", and the existing tests already rely on that message. When something has changed, the chapter should get its update flag and an "Update: " log line naming the archive URL. My guess is that the check only treats a change as real once the response has fully arrived within its two seconds. A slow transfer then ends in a timeout with no flag. The fix is to decide "changed" from the fact that the server answered with new content at all, not from whether the body finished arriving before the deadline.

It would be tempting to make the window longer, but that only moves the threshold. A slower server would hit the same problem, and the player would wait longer for every check. Flagging as soon as a non-304 response starts is cheaper. The actual new archive is fetched later, when the chapter is opened: CheckPurchased should return false for a flagged chapter, and that triggers a fresh full download. I still need to look at how the check code cancels its request, and make sure a cancelled partial body never overwrites the stored archive or the metadata.

To write the test, I need to put a different p3 archive on the server partway through the test. So I am pulling the p3 zip construction out of NewManager into a small helper that takes the order and the movie contents. NewManager calls it with 3 and "movie". The new test calls it with 7 and "new movie", which makes the archive's bytes, and so its etag, different.

The test downloads once, triggers a check and waits for the 304 log so it starts from a known state. It then replaces the archive and sets Program.Rate to 250 so the server sends 250 bytes a second. It asserts that the update flag becomes true and that an "Update: " line for /p3.zip is logged. Rate is reset to 0 in a finally block so other tests are not throttled. After that, CheckPurchased must return false, a download must bring the order to 7, and metadata.json must contain the lowercase SHA-1 hex of the new p3.zip. That last check shows the recorded etag belongs to the complete new archive and not to a partial one.